Writing the USB identity from the advanced settings corrupts fields when any of them contains a hyphen. The default description, "USB Serial Converter-F", already has one, so checking all fields and writing them out does not store the values as entered: the text after the hyphen slides into the following slot and everything after it shifts. Hyphenated descriptions, names and serial numbers should be written to the display intact. Each value should land in its own field, and reading them back should show what was entered.

The advanced-set button handler packs VID, PID, description, device name and serial into one string, with '-' after each value. An unchecked field leaves an empty slot. VID and PID keep only their last four characters. The receiving method, probably Down_advSet, splits that string on "-" with StringSplitOptions.None and reads slots 0 to 4 by position. The separator is therefore a character that real field text contains. The existing comment even warns that a typed '-' shifts every later field. The shipped description default hits this every time.

I could escape hyphens, or hand the values over as an array. Either would change the method's contract, and it is also fed elsewhere. The smaller fix is to pick a separator that a single-line text box almost never holds. Tab fits, because pressing Tab in these boxes moves focus rather than inserting a character. A pasted tab could still get in, but that is far less likely than a hyphen. The builder and the splitter must switch together, or every slot misaligns. The comment should describe the tab-separated format and drop the warning about hyphens. The rule that empty slots are skipped, and the throw when VID or PID text is shorter than four characters, are untouched.

A test should check all five boxes, keep the default description, press the set button, and assert that the display received "0B4D", "112D", "USB Serial Converter-F", "ADM2x12S-U1" and "00000000" in the right fields. The device name contains a hyphen too. Reading back should restore the description. A field the display refuses should still produce "Fail".